Device edits write audit entries, but the code names the action type inconsistently. In this service an edit is recorded as `Update`. Sibling services use `Modify`, `Edit`, `UPDATE` or `Changed`, and creates and deletes show the same split. As a result, audit records for the same kind of change cannot be reliably grouped, filtered or compared, and the inconsistent references make the build fragile. Every edit path here should record its action with the one agreed "modified" value used across the other entity services, so audit history reads the same wherever a change comes from.

This file passes `DbActionType.Update` in three places where it audits an edit. The first builds the change-info object for a holiday device rename. The second is the `_auditHelper.InitAsync` call before a device's config is updated. The third is `_auditHelper.AddAssetDetailsLog`, which deliberately runs while the tracked entity still holds the old values. Each of these means the same thing: an existing record was modified.

The other entity services spell that same meaning as `Modify`, `Edit`, `UPDATE` or `Changed`. For creates and deletes they use `CREATE` and `DELETE`. The audit action vocabulary is being consolidated to `Added`, `Modified` and `Deleted`, so every caller has to move onto those names. Here that means switching the three edit call sites to `Modified`. I could keep the old names as aliases on the enum, but that would leave the ambiguity in place for anyone filtering audit entries by action. It is cleaner to fix the callers directly.

I am also dropping a set of `using` directives that look unused, including `quadavan.compliance.Enums`, `quadavan.Common` and the static import of `quadavan.Std.Types`. One of them may have brought in a second `DbActionType` or something that clashes with it, which would make the reference ambiguous. That is probably part of why these names drifted apart, but it still needs a look. Some sibling files pick up `quadavan.Authorization`, likely for where the enum now resolves. This file already imports `quadavan.Authorization.Roles` and `.Users`, so I need to confirm the name resolves here without adding anything.

Two edge cases matter. First, any code that compares against the old member names, such as an audit viewer or a report filter, has to be found and updated. Second, if the action type is stored as an integer, existing rows must keep their meaning, so I need to check the enum's numeric values before and after. A test should show that each of the three edit paths produces an audit entry marked `Modified`. It should also show that the asset-details log still captures the old values before the assignments overwrite them.